The purchase-bar method in the panel stores the "is there an item" check in a local called `flag`, and the same name steers three different outcomes. Rename it to something self-describing so the method reads clearly, with no change in behaviour.

Right now the method computes whether `item` is non-null into a local named `flag`. It uses that value three times. It gates the `UpdateEquip(type)` and `Initialise(item, currentEquipped)` calls on `m_PurchaseBar`. It drives `SetActive` on the bar's game object. It picks the scroller's bottom inset, 256 or 0, via `SetBottom`. After that, `ProfileBackground.OnPurchaseBar` runs unconditionally. The comment above already explains this in terms of whether an item exists, but a reader of the body has to scroll back to learn what `flag` means. I'll rename it to `hasItem` so each use reads as a sentence.

This is a rename only. The null check, the 256 inset, the call order and the unconditional `ProfileBackground` notification all stay exactly as they are. No other files change alongside this one, and this local's scope ends with the method, so nothing outside it depends on the name. A test, if any exists, should keep pinning two cases. A null item leaves the bar inactive with bottom 0. A non-null item activates the bar, initialises it and sets bottom 256.